The add-in test classes, AddInJobTests, MidAppJobTests and DialogTests, each carry their own copy of the same setup and teardown. That code clears the add-in's cached ribbons, makes a temporary preferences folder, points TruePlanning's AppDataPath registry value at it, and puts everything back afterwards. The three copies can drift apart, and every new add-in test class would have to paste it in again. I want this isolation defined once and used by all of these classes, with no change in how any test behaves.

Each of AddInJobTests, MidAppJobTests and DialogTests implements IDisposable itself. Its constructor uses reflection to set the static "ribbons" field on TruePlanningXLAddin.Globals to null. It then creates a folder named "tpxl-" plus a GUID under the temp path, saves the old AppDataPath under HKCU\SOFTWARE\PRICE Systems, and writes the new folder into that value. Dispose restores the old value, or deletes it if there was none, and removes the folder while swallowing IOException. The copies differ only in their comments.

I'll move all of this into an abstract base class, AddInTests, that implements IDisposable. Dir becomes protected so subclasses can still reach it. Dispose becomes virtual, because DialogTests has to dispose its ExcelAddInHost first and only then call base.Dispose(). That order matters: the host goes away before the registry value and folder are restored. A plain shared helper called from each constructor would still leave three Dispose bodies to keep in step, so a base class fits better. In AddInJobTests the whole block and the Microsoft.Win32 using both go. The Collection attribute stays on AddInJobTests and MidAppJobTests, so those two still run serially against the shared registry value. There is no new behaviour to test. The check is that the existing suites still pass, and that AppDataPath is restored or deleted after a run.